When an entity property changes more than once before saving, its recorded old value is overwritten by each later change, or dropped when the reference happens to match. The update then cannot find the row it should modify. The first recorded value must be kept until the save.

Right now ChangePropertyValue stores whatever value it is given under the property name in oldPropertyValues. The only guard is a reference-equality check, and when it matches the entry is removed as if nothing had changed. The object == operator compares references only, so boxed value types and separately built strings never match. A second change to the same property therefore overwrites the stored value. That is wrong, because the row in the database still holds the value from before the first change. If that property is part of the key, the old key values used to locate the row are probably no longer the ones the database has, so the update misses the row.

My fix is for ChangePropertyValue to return early whenever an entry for the property already exists. The first recorded value then stays until the save. I considered switching to Equals so that changing a value back would clear the entry. I'm dropping that, because the entry is meant to hold the row's current value, not to act as a dirty flag. I'll replace the Chinese comment with one that explains this. The callers, and whatever clears oldPropertyValues after a successful save, still need a look so I can confirm they pass the pre-change value. A test should change one key property twice, save, and assert that the original row is updated.